In the Contacts branch of the deleted-item display, the local variable holding the contact's display name is called `text`, which says nothing about what it holds. Rename it so the name states its meaning and the code reads clearly, with no change in behavior.

In the `FolderType.Contacts` case, the code reads `contactData.FullName` into a local called `text`. If that is null or empty, it builds a name by joining `FirstName` and `LastName` with a space and trimming. It then passes the value to `FormatAsDeleted` and yields the email and the company (`CompanyName`, falling back to `CompanyId`). The logic is fine. The problem is the generic name `text`: a reader has to trace the assignments to learn it is the contact's full name. I'm renaming it to `fullName`, which matches the property it starts from and stays accurate after the first/last-name fallback.

This is a pure rename inside one case block. The scope is local, so no other code or file needs changes. The null-forgiving operator at the `FormatAsDeleted` call stays as it is. Existing tests for deleted contact formatting, with and without a full name, should pass unchanged. No new test is needed.